The video download code is hard to follow because its variable names don't match what they hold. The object returned by each web request is named as if it were a second request. Several of the URL holders for YouTube quality formats carry the wrong format number: the holder meant for one itag actually stores the URL of a different one. That makes the fallback order between quality levels easy to misread, and easy to break when someone next edits it. I want the names to say what each value really is, with download behaviour left exactly as it is.

Two methods each declare an HttpWebResponse local called mrHTTPWebRequest2: the main page-scraping and download routine, and getDFLVRequest. Nearly every fetch assigns to it: the content page, the mature-content login and confirm posts, the stream fetches, and the final download whose ContentLength sets progressBar.Maximum. Because it sits right next to mrHTTPWebRequest, a reader can easily think there are two requests. Renaming it to mrHTTPWebResponse matches its declared type and ends that confusion. It is a local in both methods, so the rename stays inside those two method bodies.

The format holders are the more misleading part. In the high-quality branch, the URL whose gurl contains "itag=37" goes into high_fmt22, and the "itag=22" URL goes into high_fmt18. In the normal branch, the "itag=18" URL goes into normal_low_fmt34, even though normal_fmt34 also exists. So the download code seems to try format 22 and fall back to 18, when it actually tries 37 and falls back to 22. I'll give each holder a name matching the itag it receives: high_fmt37, high_fmt22 and normal_low_fmt18. normal_fmt35, normal_fmt34 and normal_low_fmt05 keep their names. I'm assuming they already take their matching itags from the unchanged parsing code, which I'll check while editing.

I'm doing this as a straight rename, not a restructuring. The code suggests other options, such as a dictionary keyed by itag or collapsing the nested try/catch fallbacks into a loop over a preference list. Either would change control flow and error handling in a routine with no tests around it. The aim here is readability with identical behaviour, so each assignment and each HttpWebRequest.Create call must keep its current value and order. Only the names change.

The edge cases are the order-sensitive ones. The high-quality fallback first creates the request from the itag 37 URL, then after waitLettingMessagesThrough(2000) in the catch it uses the itag 22 URL. That has to stay 37 then 22 under the new names. The normal chain goes 35, 34, 18, then 5, and the third step must point at normal_low_fmt18 and not at normal_fmt34. Mixing those two up is exactly the mistake the old names invited. Each holder defaults to the empty string, so a missing format still makes Create throw and the next fallback runs, as it does today. bDownloadFmt22 keeps its name even though the branch tries 37 first. That probably deserves a later look, but renaming a flag that may be read elsewhere is outside this change.

Other places to update are every read of the renamed locals: the Cookies reads and cookies.Add in the login path, GetResponseStream on each page fetch, the download stream, and both progress-bar setups, one of which divides ContentLength by 1000 and one of which doesn't. There is also a lone GetResponse inside a try near the end of the file. It needs the new name as well, and I need to confirm which method's local it resolves to. Since these are all locals, the compiler will flag any use I miss.

The first check is that the project builds with no remaining reference to the old names. A behavioural test should pin down the selection order. Given a parsed format list containing itags 37 and 22, the high-quality path must request the 37 URL first and the 22 URL only if that fails. Given 35, 34, 18 and 5, the normal path must try them in that order. That would catch any holder getting swapped during the rename.